The photo room is a dead end. The developing tray in the photo close-up does nothing, so the photo can't be developed with the developer in hand, its scrap is never shown, and there is no way on into the room's dark corner (photoroom2). The block puzzle also sits wrongly in the photo room: it belongs to the basement. I want the tray to develop the photo and hand over the developed picture with its scrap. Once that happens, the way into photoroom2 should open, and the block puzzle should be left to the basement. Without this, the story can't progress past the photo room.

The photo room currently opens five close-ups: the switchboard, the blocks, the torn photo, the photo and the mine path. The photo close-up hides its second sprite and the kill photo and offers only a PhotoLeft button. There is no tray event that takes item_ingashi, shows the developing sprites and water, and gives out the developed photo. Nothing in the room leads to photoroom2. The Blocks close-up is opened here even though the puzzle belongs to the basement. The basement setup now gives floorb1 a "Blocks" detail event at cell (2, 2) under the b1_tetris flag, so the photo room's Opens("Blocks") has to go. Otherwise the same close-up is built twice. The comment on Blocks should also stop calling it the B1 door.

For the tray I'm adding an ECPhotoShowEvent inside the photo close-up, with no gating flag. It gets three stacked sprite parts and a water part as children, placed at increasing negative depth so they layer in a fixed order. Its own logic handles the development, the optional item_speed water path and taking the photo. I only have to give it the renderers. The scraps it shows, LK_SCRAP_PHOTOROOM_KILLPHOTO and LK_SCRAP_ONOPHOTO, have to be in the scrap table, or the scrap panel will have no title to look up.

For the way on, I could write a custom event, but an ECGotoEvent gated on check_photo is enough. It is hidden until the developed photo is taken and then leads to photoroom2. The open question is its Count. As far as I can tell, the goto event changes its flag once its count is reached. photoroom2 probably reads check_photo as it stands, so a count that can never be reached (int.MaxValue) keeps the flag at the value the taken photo set. I'll say this in a comment, because the number looks arbitrary otherwise.

The test should start from Save3 holding item_ingashi and open the Photo close-up. It should check that Darkroom can't be tapped yet. Then it taps the tray and waits long enough for development. At that point Sprite2 should be active and item_ingashi gone. A second tap should show the KILLPHOTO scrap title with the detail panel hidden. After closing, tapping Darkroom should load photoroom2 with check_photo still at 1. The existing blocks test can no longer reach the puzzle from Save3. It needs a save placed in floorb1 at (2, 2) with b1_start set and the four blocks plus the flashlight in the bag.